Trail-spawning scripts such as FireTrails fail because they load their prefabs from Resources in field initializers, which Unity doesn't allow. Trail segments should load and spawn reliably, with a normal default orientation instead of an invalid all-zero rotation.

FireTrails initializes its Box field with Resources.Load at field declaration. That runs when the object is constructed, and Unity forbids calling Resources.Load from a MonoBehaviour constructor or field initializer, so it errors and Box is probably never a usable prefab. I'll declare Box without a value and load it in Start, which already exists with an empty body. Awake would also work. Start matches the comment's intent and the other scripts, since TronTrails and Smokes get the same fix. Update runs after Start, so Box is set before the first Instantiate.

Instantiate also receives new Quaternion(0,0,0,0), which is a zero-length quaternion, not a valid rotation. Quaternion.identity is what's meant, so I'm replacing it here and in BlackHoleGenerator and DefensiveSmoke too. I'll update the Box doc comment to say it loads in Start. A check should confirm that spawned trail segments exist and have identity rotation.